The chart's layout numbers are copied by hand in several places. The height of the time strip at the bottom, the room a level label leaves for its close button, and the height of a level label box each appear as bare literals in the renderer, the hit-testing and the label placement code. If one copy changes and the others don't, clicks stop matching what is drawn and labels overlap the axis. Each of these measurements should be defined once and used by every part that draws or hit-tests against it. The chart's appearance must stay exactly as it is now.

The renderer places the time strip with `frame.Height - 18` and centres the time tag text with `(18 - text.Height) / 2`. `ChartInteraction` decides whether a point is on the time axis with `point.Y > current.Height - 18`. `ChartLabels.MainHeight` falls back to `frame.Height - 18` when there are no panes, and the price-tag unstacking limits its upper bound to `frame.Height - 18 - 8`. Every one of these depends on the same strip height, but nothing ties them together. For level labels, the renderer computes `boxLeft` with `closable ? 34 : 16`. Those are the same values `ChartLabels` already publishes as `CloseRoom` and `PlainRoom`, which are documented as the room a label leaves with and without a close button. The label box height of 14 is written twice, once for the rounded rectangle and once when centring the text.

I'll put the strip height on `ChartFrameBuilder` and point all five call sites at it. The frame builder lays out the panes, so it is the natural owner of how much height is left below them. Its own layout probably uses 18 as well, and that still needs a look so the builder reads the same value. A private constant inside the renderer would not help, because the hit-testing and label code live elsewhere. For the label room, I'll use the existing `ChartLabels.CloseRoom` and `PlainRoom` instead of adding new names. For the box height, I'll add a label-height value next to them on `ChartLabels`. The placement code probably reasons about label extents too, so it can use the same value.

The values must stay numerically identical: 18, 34, 16 and 14. That way nothing shifts on screen. I'm deliberately leaving some literals where they are. The time tag rectangle still uses `axisBottom + 1` with height 17, and the label box still starts at `y - 15`. Those are offsets within the strip or the box, not the shared measurements themselves. The comments that mention 18 DIPs will still be accurate. The hit test keeps its strict `>`, so a point exactly on the boundary still counts as plot.

Tests should pin down a few things. A point one unit below the boundary returns `ChartArea.TimeAxis`, and a point exactly on it returns `ChartArea.Plot`. `MainHeight` on a frame with no panes equals the frame height minus the strip height. The price-tag unstacking never places a tag past the strip height plus 8 from the bottom. It is also worth checking that a closable label's box starts `CloseRoom` in from `right` plus the text width, and a plain label's box starts `PlainRoom` in.